The live monochrome view in the Lego widgets no longer builds against the current Mango view and data libraries. The enum members it uses for view type, image view type, scaling type, pixel units and image format have different names now. The constructors for spectral segment bases and cube info also take more arguments than the view passes. The code should compile again and keep its behaviour. The view should still show a single mono channel with the configured gamma, raw or user scaling, and red saturation. Each streamed frame should still be described as a monochrome byte cube.

The mono live view does all of its setup in InitializeLocal. It creates a ViewSettings and sets its current type to the image view. It picks an image view type and attaches the settings. Through the MonoImageViewSettings accessor it then sets gamma, a scaling mode and raw scale limits. With m_useRawScaling the limits are 0 to 1024 and saturated pixels are forced to display. Otherwise the limits are 0 to 4095. MakeMonoCubeInfo builds a CubeInfo for every stream cube. It uses a one-element linear scale, a unit conversion table, a single exposure/filter pair at 540 and a timestamp. All of this names enum members and constructor shapes that the libraries no longer expose, so the file does not compile.

The fix is to move each reference to the member the libraries now offer, keeping the same meaning. The view type becomes ViewType.EView_Image. The mono image view type becomes ImageViewType.EImageView_Mono, both in the accessor and where the current type is set. These two have to agree, or the cast to MonoImageViewSettings would probably fail at runtime. Raw scaling maps to est_Raw. For the user branch there is no member called "user" any more. est_ClipStretch is the nearest match, because the user's own limits override the view's clip-stretch. The comment there needs rewording so it doesn't claim limits of 0 to 4095 for user scaling: those raw limits only matter if raw scaling is chosen later. The doc comment on MonoImageViewSettings still calls the type Multichrome, so it needs a look too.

For the cube info, the pixel units become pu_Raw for the conversion table and pu_NormalizedCounts for the cube. The format becomes cft_Monochrome. SpectralSegmentBasis now needs a bandwidth and one more argument. The live view has no bandwidth information, so TunableFilterBandwidth.Unknown and null are honest values, and I shouldn't invent a number. CubeInfo now ends with a Guid and one more argument. A fresh Guid.NewGuid() per call fits, since the existing comment says a cube info is made each time a stream cube is created. Reusing one id could make separate frames look like the same cube. The last argument gets null, like the other optional slots the call already passes.

I could wrap these values in local aliases or a shim over the old names. That would hide the library's vocabulary and drift again next time. Renaming in place keeps the file readable against the library docs. The ColorStateSettings alias and the Cyvirel.Common.Properties using are no longer referenced, so they go.

Other callers move with this. The WPF host that constructs the view passed EImagingMode.Auto. It has to pass im_Unknown, which is probably the closest "no specific mode" member, though what the scanner does with it still needs a look. The base live view creates a FieldVanListEntry, which now lives in Norvevik.Data. A few files carry usings that no longer resolve, such as Mango.Util, Mango.Acquisition, Fusion.Data and Mango.Imaging. Other consumers of the renamed enums in files I haven't touched yet still need checking.

A test should build the view with m_useRawScaling both true and false. It should check that the image view type is EImageView_Mono and that MonoImageViewSettings resolves without a cast failure. It should assert est_Raw with ForceSaturatedDisplay and limits 0 to 1024 in the first case, and est_ClipStretch with 0 to 4095 in the second. SaturationColor should be red in both. For MakeMonoCubeInfo, it should assert the cft_Monochrome format, byte data type, pu_NormalizedCounts units and one spectral basis. Two calls should yield different Guids.